In the host room, choosing a different character on the change-character screen leaves the previously shown body on display, and the look editor never gets the new character's body. The chosen character should show, and its customisable parts should become editable rows.

Right now the character selection element spawns the bodies and updates its child element list at setup, but it never reacts to later choices. When a player picks another character, nothing switches the visible body. The look editor is also never told which body it should work on, so it can't build rows for that body's outfit parts. I'll have the selection element listen for ZS_HostRoomEvent_OnCharacterChange. Other players' changes go through the same event, so I'll ignore any change whose player isn't the current identity. For the local player, I'll deactivate the body at visibleCharacter, store the new characterIndex, activate that body, and raise ZS_HostRoomEvent_SetCustomizatorInformation with the index and CurrentCustomizator.

On its side, the customizator has to build rows from the body's ZS_CustomizatorParent. When the body has none, it should clear the old rows. A test should cover these cases:
- after a switch, only the chosen body is active;
- the worker gets its Helmet, Lamp, Hair and Shirt rows, and edits to them land on its body;
- switching to the survivor empties the rows;
- switching back to the worker keeps its look.